The upgrade suggestion popup is skipped whenever the selected gun's damage is fully upgraded, even when it suggests stability, clip size or zoom. It is also shown for those stats when they are already maxed out but damage is not. The maxed-out check should apply to whichever stat the popup suggests.

Right now the method reads the damage level of the selected gun through PreferenceManager.getAirGunDamageLevel. It returns early if that level is 10 or more, and only afterwards switches on the suggestion type to load the level and cost for stability, clip size or zoom. That switch reuses currentDamageLevel for all of them. So the early return always looks at damage. A gun with maxed damage never gets any suggestion. A gun with maxed zoom but low damage still gets a zoom popup, and its cost is computed from GetZoomCost at a level that is already the cap, which is probably not a meaningful price.

The fix is to move the level-10 check to after the switch, so it tests the level of the stat actually being suggested. I'm keeping the shared variable rather than renaming it, to stay minimal. Two things need a look. First, GetDamageCost is still called before the check, so I should confirm it tolerates a level at or above 10 without indexing out of range. Second, for an unknown type value the damage values are kept as-is. Tests should cover each type with its own stat at 10 while damage is below 10, and the reverse case.